After the pairing window is closed or unloaded and then opened again, it no longer reacts to close requests, so it cannot be dismissed the usual way. Every opening of the window should respond to close requests, not only the first.

Right now the constructor calls RegisterEvent once, but both Unloaded and ClosePopUp remove that subscription. A reused instance that loads a second time therefore has no handler for close requests. I could stop removing the handler on unload. That would keep the instance reachable through the event after it goes away, which is the leak HomePageVM is being fixed for in its OnUnLoad. So I pair subscription with the load cycle instead: OnLoad calls RegisterEvent, and Unloaded and ClosePopUp keep removing it.

One edge case needs a look: if OnLoad can run twice without an unload in between, the handler could be added twice. That depends on how RegisterEvent is written. A test should load, unload and load again, then raise a close request and check the window reacts. It should also check that a close request after unload is ignored.